Each test class in the suite repeats the same setup and teardown: it clears the registry, starts the program, and afterwards disposes what it opened. The copies have drifted apart. Some close every open form, some close only their own windows, and some close nothing but the program. The reflection call that fires a control's protected handler is also duplicated. Each test class should get the same clean start and the same full cleanup, and each should shrink to its actual tests.

Today StartTests, WindowTests, LaunchTests and SettingsTests each implement IDisposable on their own. Each constructor calls ClearRegistry and StartProgram. The teardowns differ: StartTests disposes every form in Application.OpenForms, WindowTests disposes only the windows it tracked, SettingsTests disposes Settings and the program, and LaunchTests disposes only the program. A window left behind by one test could affect a later one, since parallelization is off and the tests share the process. StartTests also has its own private Raise for MenuItem, plus an inline reflection call for Timer.OnTick. I'm moving the shared setup into a MustInherit ProgramTest base with a protected Program. Its Dispose closes all open forms and then the program, which is the most thorough of the existing teardowns. Raise goes into Helpers and resolves the method from the target's own type, so it works for both MenuItem and the KeyCheck timer.

With the base disposing every form, OpenWindow no longer needs to return anything, and WindowTests' window list can go. SettingsTests must still save its registry values before Settings opens. Its constructor now runs after the base has already started the program, so I need to confirm that frmMain reads those keys when Settings opens rather than at startup. The existing tests should pass unchanged, and no stray forms should remain between tests.